The shop's buy button still reaches game services through the old access paths: App.My's data-system and mediator managers, PopupWindow.Type as the data-system key, and App.language for text. Other UI and gameplay code is moving to the current-game accessors, so this handler needs to follow. Otherwise the shop is left split across two service layers. Buying must behave exactly as before.

Today OnClick fetches DataSysUser through App.My.dataSysManager, keyed by PopupWindow.Type.User. It reads the item gid and daily quantity from the ShopItem config. If ShopFrame.instance.GetMaxBuyNumber(itemId) is zero or less, it shows the text_577 message through App.language and returns without sending anything. Otherwise it builds a BuyShopItemMsg with the item gid and store id and sends it through App.My.mediatorManager.mainNotificationCenter. The other classes being migrated use App.CurGame.DataSysMgr with DataSysID keys, App.Multilanguage for text, and App.CurGame.GUIFrameMgr.mMsgMgr for sending messages. I'll use the same accessors here so the whole codebase goes through one service layer. A local shim over the old names would just keep two layers alive.

The logic stays as it is. The limit check stays at <= 0, and the message still goes out only when that check passes. The unused m_DataSysUser and num locals stay too, since that cleanup is a separate task. I should still check that mMsgMgr routes BuyShopItemMsg to the same handler the old notification center did. A test should pin down two cases: a zero remaining limit shows text_577 and sends nothing, and a positive limit sends exactly one BuyShopItemMsg with the correct Id and nStoreId.